Starting a new project or opening another one leaves the previous project on screen. Its thumbnails stay in the picture panel, and the main picture stays in the edit area with its button overlays. The picture number and counters carry over too. After the switch, the user sees and can act on stale pictures and buttons. Worse, edits can end up in the wrong project's files. Switching projects should give a clean slate. The old project's saved file should stay untouched. New pictures in a fresh project should be numbered from 0.

When a new project is created, the handler disables the buttons and takes the name and path from the new-project window. It then opens the resolution dialog and writes the project file. It never empties the thumbnail panel, the `paths` list or `picCount`. It also leaves the edit area alone: the main picture box's image, its button controls and `picNum` all remain. Opening a project does clear `paths`, but it too leaves the edit area showing the old picture and buttons. So the cause is simply missing resets on both paths. Stale state is dangerous here, because selecting or editing a leftover button probably stores it through `SceneStore.storeButton` into whichever `.stproject` `projectPath` now points at.

I'll reset in place rather than rebuild the form. New project will clear the edit area, empty `picPanel.Controls`, clear `paths` and set `picCount` to 0. Open project will also clear the edit area. I intend to reuse `clearEditArea` for this, but I still need to confirm it drops the image, the button overlays and the `picNum` text. Resetting `picCount` matters because otherwise the first picture added to a fresh project gets a number carried over from the old one.

The tests should pin down several things for a new project. The old project's `.stproject` must be unchanged. The new file has the given name and resolution and no scenes. The `pic` directory is empty, the panel and main picture box are empty, and adding a picture produces `pic/0.jpg`. For opening, the test opens a project with a button and selects picture 0. It then opens a second project and checks that the main box has no image or controls and that `picNum` is empty. Selecting picture 0 there must show no buttons, and the second project's file must be unmodified.